In the method that fetches the default PNA config URL for a site, the local holding a GetDefaultPnaConfigUrlCommand is named as if it set the default PNA store. That misleads anyone reading or debugging the code. Give it a name that says what it does.

The method logs the trace message and builds a GetDefaultPnaConfigUrlCommand for siteId. It runs that command through CommandRunnerFactory.Create().RunCommand and returns its DefaultPnaConfigUrl property. The variable holding the command is called setDefaultPnaStoreCommand. It was probably copied from a neighbouring setter. The name suggests a write when the method only reads, which invites misreading. I will rename it to getDefaultPnaConfigUrlCommand so it matches its type, and use the new name at all three uses.

Behaviour does not change. The command is built the same way and run the same way, and the return value is still null when the cmdlet returned no result, as the existing comment says. That makes a new test unnecessary. Existing tests of the getter should pass unchanged. The same kind of cleanup is going on in other files, such as getAppsInSubScopeCommand becoming getStoresCommand and enableStatus becoming operationMode. I will keep this rename local and leave public names and behaviour alone.